The race feeds for virtual horse and dog racing deliver odds of race-specific kinds: win, place, show, forecast and tricast. The SDK's odds type enumeration cannot express any of them, so race odds lose their meaning. Users should be able to tell these kinds apart.

The odds type enumeration, probably EventOddsType since the race tests compare against it, currently ends at OUTRIGHT = 8. Its members are documented by the feed's typeid. Race messages carry their own type name and typeid; a win odds arrives with type="win" and typeid="1". Reusing those typeids as enum values would clash with the existing members, and the race kinds have no counterpart there. So I append WIN, PLACE, SHOW, FORECAST and TRICAST after OUTRIGHT without explicit values. They take the next integers, and no existing member changes value, so stored or compared values stay valid. Their docs say they belong to race feeds.

OUTRIGHT needs a trailing comma. Whatever maps a race Odds element to its type still needs a look, to make sure it reads the type name rather than the typeid. A test should pin that a race odds change with type="win" surfaces as EventOddsType.WIN for both the Vhc and Vdr feeds, with its OddsField value intact.